The game board is sized from the form's full outer dimensions, including the title bar and borders. As a result, the bottom and right of the board get cut off or hidden behind the status bar. The board should fill exactly the form's drawable area above the status bar, both when a game starts and after a resize.

Right now, when the form creates MahjonggCore it passes Size, or Width and Height minus statusBar1.Height. The resize path assigns _mahjongg.Size the same way. Size, Width and Height describe the whole window, including the non-client frame and caption. The child control is laid out inside the client area, so it ends up taller and wider than the space it actually has. Its lower edge then runs under the status bar or past the frame. The layout probably scales tiles from the control's Size, so the excess also distorts where tiles land.

The fix is to use ClientSize in both places. When there is no status bar, pass ClientSize directly. When there is one, use ClientSize.Width and ClientSize.Height minus statusBar1.Height. The constructor call and the resize handler have to change together, or the board will jump size on the first resize. A check worth keeping: after creation and after each resize, the control's height plus the status bar height should equal ClientSize.Height. If the window is shrunk very small, that subtraction could go negative, so it still needs a look.